Several places in the code convert values to strings that are already strings, or guard against conditions that can never occur. Examples are the profile fields written to the Excel export, the regex match values parsed as integers, and a null check on the current window before it shows a tip. This noise makes the code harder to read and suggests there are cases to handle when there are none. The code should be tidied so these spots state plainly what they do. The exported spreadsheet, the parsed timing settings and the tip popups should all behave as they do now.

In the export loop, each checked column writes a field of waProfile into worksheet.Cell(i, column).Value. The fields are WaAccount, WaName, Phone, Email, Categories, Address, Websites, WaUrl, FbHref and IgHref. Every write appends .ToString(), and column advances only for checked boxes. I believe these properties are all strings, which makes the calls redundant. I still need to confirm that on the profile type before dropping them. If any field were numeric, such as Phone, assigning it directly would change the cell's type, and Excel would show it differently (leading zeros, scientific notation). In that case I would keep the conversion for that field. The same reasoning applies in the settings window: Match.Value is already a string, so int.Parse can take it directly. Inside an instance method, `this != null` is always true, so the guard around showing WindowTip adds nothing and can go, leaving the try/catch as it is.

One difference needs thought. Today, a null field makes .ToString() throw a NullReferenceException during export. After the cleanup, the null is handed straight to the cell's Value setter. How that behaves depends on the spreadsheet library's handling of a null string, probably an empty cell, but I should check it rather than assume. It also needs a look how the surrounding code currently reacts to that exception. If the export used to abort partway on a missing email or website, it may now complete with blank cells. That is arguably better, but it is a behaviour change I should know about. Other files in this cleanup probably need the same check.

A test should export profiles with every combination of checkboxes and verify the column order and text values. It should include a profile with empty fields, and one with null fields if the model allows them. It should also confirm that valid timing inputs still parse to the same integers.